The game test suites (BugHunt, SkySwimmer, LaserLightPanic and others) each carry their own copy of the same scaffolding. Each one marks the tutorial as seen, loads the scene, taps through "Ready? GO!", polls frame by frame for a condition, declines the ad and reads the retry cabinet's score and tickets, continues after the ad, pauses by Escape and by focus loss, unlocks trophies and shops at the cabinet. The copies have drifted in their timings and assertions, and every new game needs them again. The shared game flows should be written once, checked the same way everywhere, and each game's tests should keep only what is particular to that game.

Today BugHuntTests does everything by hand. Begin saves "BugHunt_tutorial", loads the scene, sets the Spawner's forceBug, taps and waits 2.5 s. The countdown test repeats most of that and asserts "Ready?" in the same frame as the tap. The Onion test polls for "-2 seconds!" with its own for-loop over Frame. The game-over test clicks NoThanksButton and reads BugHuntRetryScore and BugHuntRetryTickets. The continue test clicks ContinueButton and then waits fixed amounts. The pause test builds its own Escape and focus-loss loop. BuyAllTrophies goes through the TrophyRoom. SkySwimmerTests and LaserLightPanicTests hold near-identical copies: All, Active, a Seen polling loop, a ClickTop, and their own Begin and countdown steps.

I want these flows to live in Play. Play gets Within, a frame-stepping poll that reports whether the condition held and so replaces Seen and the inline loops. It gets static Active and All<T>, with All widened to UnityEngine.Object. It also gets StartGame, TapReadyGo, Tally, ContinueAfterAd and PauseByEscapeAndFocusLoss. StartGame, TapReadyGo and Tally take the game name, so object names like game + "RetryScore" and game + "_tutorial" follow one convention. Per-game hooks go in as delegates. For BugHunt, forceBug becomes the setup action that StartGame runs before the tap. The countdown's extra checks (no entities, a full 30 s clock) go into TapReadyGo's waiting callback. The 20 to 20.2 s range goes into ContinueAfterAd's ready check.

I could instead pull only the few lines that are byte-identical and leave each test's waits alone. But the timings differ from file to file, and one canonical version is worth more. TapReadyGo checks "Ready?" 0.3 s after the tap and "GO!" 0.9 s later, so "GO!" still falls 1.2 s after the tap. It also asserts that the game is paused while "Tap to start" shows. ContinueAfterAd polls up to 3 s for "Ready?" instead of trusting a fixed Wait(1). It then requires, 2.5 s on, that the game is unpaused and the GameOverUI is gone. That is stricter than the old "not paused" check. The BugHunt clock checks after it stay as they were.

There are some edges to watch. StartGame skips the load when the scene is already this game and still shows "Tap to start". Setup still runs in that case, so forceBug is always applied. BugHunt's Begin takes tutorialSeen while StartGame takes tutorial, so I must pass the negation. In Trophy1 the test loads BugHunt before unlocking trophies. Whether Begin then reloads depends on where the unlock leaves the scene, and that probably means a fresh load. The pause helper must keep dropping the line: the before action starts a drag, and paused asserts that positionCount is 0 and lifts the finger. The state tuple of Left and the first entity's position must stay still during the pause. Resumed must see Left fall after Resume.

The cabinet flow in Trophies4And5 moves to the shared EarnTickets, OpenCabinet and Shop. Whether EarnTickets also starts the first run, and exactly what Shop's arguments mean, I still need to check against their definitions. For trophy 4 the net (trophy 3) has to come off, as before. LaserLightPanicTests and SkySwimmerTests need to drop their own All, Active, Seen and ClickTop and call the shared ones. Other game suites probably need the same pass.

The existing tests should pin it down. The countdown test must still see "Tap to start", "Ready?", "GO!", then no countdown text and a falling clock. The tally must match 2 × bugs tickets. The continue test must land between 17 and 19.9 s. Each costume must show its _idle clip with bug_onion gone. After moving their tests onto the shared helpers, I should run all three suites to confirm the stricter shared checks hold for every game.